The test for the pending-SMS sender does not cover a provider that the gateway refuses because of an unknown API key. When that happens, the sender should record the gateway's refusal on the log row and leave the row in the Sending state so it is retried later. It should not drop the row or mark it sent. The test should prove this behaviour and keep it from regressing.

Today the test queues several pending rows across different clients, including one with a bad number. It calls SMSUtilities.StartSendingPendingSMS(false) and waits until no SMSLog row remains in eSMSStatus.Sending. That wait only holds if every row leaves Sending, so it never checks the case where the gateway answers with a refusal rather than an acceptance or a hard failure. I want a client whose provider row carries an API key the gateway does not recognise. World.Provider(1, "hubuser", "hubpass", "oldkey") gives that, wrapped in a transactional client, with one pending "Hello" row queued for it.

With that row in place, the completion wait has to expect exactly one row still in Sending, not zero. Waiting on that count alone is not enough, because the row might simply not have been processed yet. So I also wait until that row's Response contains "Invalid API Key". Then I assert that its status is still Sending, which pins down both halves: the answer is kept and the row is left for retry. The later checks on the other numbers probably stay valid unchanged, since the new row uses its own number, 9876500014.